The gap-filling and silence-detection logic in the pulse-oximeter device class turns tick differences into seconds using bare numeric literals such as 10000000 and 100000000. Readers have to count zeros to see that these mean one second and ten seconds. The conversions should read clearly as time units, with the timing behaviour left exactly as it is.

Two code paths in BlePlxDevice do tick arithmetic. In the first, the elapsed ticks since _firstDataPacketTicksUtc are divided by 10000000 to get whole seconds, and _numDataPackets is subtracted from that to get numMissedPackets. In the second, the silence check divides the ticks since _lastDataPacketTicksUtc by 10000000 and compares the result to 10. It then advances the mark by 100000000 ticks. These values are correct, because a tick is 100 ns. But the literals are easy to mistype by one zero, and nothing ties them to the intent. I'll use TimeSpan.TicksPerSecond for the divisions. I'll write the advance as 10 * TimeSpan.TicksPerSecond so it plainly matches the "10 s" in the comment and the ">= 10" check next to it.

I'm choosing the named constant rather than switching to TimeSpan arithmetic (for example, building a TimeSpan from the tick difference and reading TotalSeconds). TotalSeconds is a double, and that would change the truncation semantics the missed-packet comment relies on. Integer long division by TicksPerSecond keeps the same floor behaviour and the same types. 10 * TimeSpan.TicksPerSecond is a long constant, so += on the long field still compiles unchanged. The outputs are identical, so a test only needs to pin behaviour. With a first packet at 0 s, 5 counted, and one arriving at 10 s, three fillers are emitted and the packet becomes 9. Ten silent seconds still produce ten filler packets and move the mark forward by 10 s.